In the authorization helpers, the local variable and parameter names used when reading a principal's claim are misleading. The value named "UserPrincipal" is actually a claim value string, and it uses PascalCase like a type. Rename these so the code says what the values are and follows normal local naming, without changing behaviour.

ReadPrincipalData joins the argument names with underscores, looks up the first claim of that type on the ClaimsPrincipal, and, when the value is non-empty and not "*", hands it to SplitArgValues. That helper splits the string on '_' and maps each argument name to the piece at the same index. The problem is naming. The string is called UserPrincipal, which reads like the principal object itself rather than the claim's value, and the split array is UserPrincipalData. Both are PascalCase locals, which goes against C# convention. I'll rename them to claimValue and argValues. The parameter of SplitArgValues gets the same name so the two methods read consistently.

This is purely cosmetic. The lookup key, the empty and "*" checks, the split character and the indexing all stay as they are. The indexing still assumes the claim has at least as many segments as argumentsNameList, and I'm not touching that here. Both methods are static and private, so callers elsewhere are probably unaffected, but a quick search is worth doing. Existing tests should pass unchanged. A test pinning the name-to-value mapping for a multi-part claim would confirm nothing shifted.